Java exceptions surfaced in .NET, such as java.lang.Throwable, can't be used wherever code expects a generic Java object handle, as java.lang.Object can. Callers have to special-case exceptions to get the JNI reference or invoke Java methods on them. Throwable should be usable through the same common Java-object abstraction.

Throwable derives from System.Exception, so it can't inherit from java.lang.Object. It still wraps a Java reference through its own JavaObject property and CallMethod/CallVoidMethod helpers. java.lang.Object now implements IJavaObject, exposing the JNIObjRef plus generic and void method calls keyed by MethodBase. So the obvious fix is to have Throwable implement the same interface too. I implement the members explicitly as thin forwards to the existing JavaObject, CallMethod<T> and CallVoidMethod, which mirrors how Object does it. That keeps the public surface of Throwable unchanged and avoids clashing with the existing helpers. The interface signature uses MethodBase and JNIObjRef, so the file needs those types resolvable. I still need to check which usings are present.

While I'm here, the stack-trace formatting declares a System.Text.StringBuilder but constructs it with the unqualified StringBuilder. I qualify the constructor too, so it doesn't depend on a System.Text using. Subclasses like RuntimeException also gain a serialization constructor elsewhere. A test should cast a Throwable to IJavaObject and check that JavaObject and CallMethod reach the same underlying Java instance as the class's own members.